A DTM referred to as "105" reports some enum values under names that the wrapper does not yet recognise. Its application identifiers are named compositeApplication_32 and customComponent. Its communication states are named isNotCommunicating and isCommunicatingSync. Its storage state is named dmStorageStatePublished. When the wrapper resolves these names against its enums, they do not match any known alias, so that DTM's application launching, communication state and storage state are not handled the way the equivalent states from other DTMs are. The wrapper should accept 105's names and map each one to the meaning it already has for the corresponding state.

The wrapper already deals with many DTMs that each use their own vocabulary. It does this by giving every enum a set of aliases that all share one underlying value. The application-id enum maps names such as Configuration, PlutoDtm or OEMSoftware onto AppId_fdtConfiguration, and MainOperation, ExternalUI or Service onto AppId_fdtMainOperation. The communication-state enum maps Idle, eNotCommunicating and similar names onto NotCommunicating (0x00000001), and Busy, IsCommunicating and similar onto CommunicatingActive (0x00000002). The storage-state enum maps Saved, NoData, eNone and others onto Persistent (0). The 105 DTM's names fit none of these aliases, so they probably fail to resolve wherever a name is looked up in these enums.

I am following the pattern that is already in place and adding more aliases to the existing enums, each with a trailing comment that marks it as 105's name. I am not adding special-case translation code. The code clearly intends the enum members to act as the translation table, and a separate mapping for one DTM would split the logic in two. The mapping itself: compositeApplication_32 becomes AppId_fdtConfiguration and customComponent becomes AppId_fdtMainOperation. isNotCommunicating becomes NotCommunicating, isCommunicatingSync becomes CommunicatingActive, and dmStorageStatePublished becomes Persistent.

A few edge cases need a look. isNotCommunicating differs from the existing IsNotCommunicating only in the case of its first letter. C# allows both members, but a case-insensitive Enum.Parse would return whichever member it finds, and because both carry the same value that is harmless. These enums are marked [Flags], and their ToString output for a shared value is ambiguous. If anything relies on ToString to send a name back to a DTM, it may not return 105's spelling, so that code still needs checking. Mapping "published" to Persistent is a judgement call: a published storage state is not transient, so Persistent is the closest fit.

Other files probably change too, for example wherever 105 is configured or where names are parsed, and I still need to check those. A test should parse each of the five new names and confirm it yields the intended underlying value. It should also confirm that the existing aliases still resolve unchanged.